The Menu script is harder to read than it needs to be. It spells out fully qualified type names such as UnityEngine.UI.Text and UnityEngine.Input even though the file already imports the UI namespace. A class-level counter named `i` is shared by the menu-row rendering, which is easy to confuse with ordinary loop variables. Static members are prefixed with Menu. inside Menu itself. I'd like this tidied into conventional, readable C# with no change in behaviour, so the menu still renders, highlights and counts keyboard and gamepad players exactly as before.

Menu is a MonoBehaviour. It caches a Text component in Start, reads the vertical axis each frame to move a pointer, and rebuilds the menu string by calling menuText once per row. menuText compares a class field `i` against pointer, prefixes the matching row with ">>> ", and increments `i`. The rendering code resets `i` to 0 before the first row. This ordering contract is already documented in comments. There is also a static helper, calculateNumberOfKeyboardGamepadPlayers, that tallies keyboard and gamepad slots from the static controllers array. It refers to the statics through the Menu. prefix, except in the line that resets the two counts to 0.

Nothing is broken. The trouble is readability. The field named `i` is state that persists across calls and is shared between the rendering block and menuText, yet it looks like a throwaway index. The static helper even declares its own local loop variable `i`, which makes the two easy to confuse. I'll rename the field to `row`, since it counts rendered menu rows. I'll update the reset, the comparison, the increment, and both comments that describe the counter. I'll leave the local `i` in the static helper's for loop alone. It is a genuine loop index and, being in a static method, it never touched the instance field anyway.

Since the file already has `using UnityEngine.UI;`, the fully qualified UnityEngine.UI.Text can become plain Text on the private field, the public infoText field, and the GetComponent call. UnityEngine.Input becomes Input, matching the second GetAxisRaw call on the same line, which already uses the short form. Changing the declared type's spelling on a public serialized field does not alter the type, so the inspector reference should survive. Inside the static helper, the Menu. prefixes on noOfPlayers, controllers, numberOfKeyboardPlayers and numberOfGamepadPlayers are redundant because the method lives in Menu, so I'll drop them.

I considered going further and making menuText take the row index as a parameter instead of relying on a shared counter. That would remove the ordering coupling, but it changes the call sites and the method's contract. For a rename-only cleanup, keeping the mechanism and giving it an honest name is the smaller, safer step. One thing to check is that no other script reads the old `i` field. It is private, so that should be fine. I should also confirm nothing else in the file still refers to `i` as the field.

There is no logic to test beyond confirming unchanged behaviour. The first row should get the ">>> " marker when pointer is 0, and moving the pointer should move the marker. The keyboard and gamepad counts from calculateNumberOfKeyboardGamepadPlayers should match the default slot order for each player count. Also, noOfPlayers of 0 should still be bumped to 1.